When a flexible air duct is drawn from a ceiling supply diffuser to a ducted fan coil unit and the last click lands on the unit's supply spigot, the duct should join that supply spigot. Today the click can resolve to a return spigot sitting at the same plan point, so the supply route ends up joined to the wrong side of the unit. The route should correctly record the FCU as its source.

A ducted FCU probably has supply and return spigots that share the same plan position and differ only in height or role. When the flexible duct tool looks up the port under the final click, it likely takes the first spigot matching that point. That can be a return spigot, which gives a wrong or mis-oriented route. The lookup has to prefer a spigot whose role fits the route being drawn. When the other end is a supply diffuser, that means a supply (outlet) spigot. I would rather rank candidates by role than nudge the spigot positions apart, because moving geometry would disturb other placement code and existing drawings. I still need to check where the port search lives and whether return diffusers need the mirror rule.

The test should follow a real drawing session. It places a room, a supply diffuser at the origin and a ducted FCU at (1, 2). It then draws a flexible duct from the diffuser's final port, through (0, 1), to the FCU's first outlet spigot. It should assert that exactly one pipe route exists and that its FromElement is the FCU, which pins down both the spigot chosen and the supply direction.